Cleanup: several pieces of game state are stored redundantly. The defender round's rescue earnings are kept in a separate counter even though they follow from the rescue count. Its enemy-kill total and the player's car flag work the same way. These copies can drift from their source. Remove the duplication so each value has one source of truth, and behaviour stays the same.

In the defender manager, `totalBucksEarnedForRescues` is a non-serialized int that the rescue path bumps by `canvas.bucksPerVictimRescued`. That happens right after `numVictimsRescued++` and next to `pay(...)`, so it is always the rescue count times the per-victim reward, provided that reward doesn't change mid-round. I'll turn it into a read-only property computing `numVictimsRescued * canvas.bucksPerVictimRescued`, which keeps the public name for any callers. The edge case is that it now reads the canvas at access time, so the canvas must exist when it's queried. `totalEnemiesKilled` is only written in `incrementTotalEnemiesKIlled` and not read anywhere I know of, so I'll drop it and leave the payment. Its callers still need a check that nothing reads it. In the same spirit, `Player.isInCar` becomes a property derived from `drivingCar`, so the car's insert and eject code no longer sets it. The unused `isTesting` and `Gunventory.curGunID` go too. A test should confirm the rescue-earnings figure still matches the rescue count times the reward, and that `isInCar` follows entering and leaving a car.